Changing the panel's language from the configuration window has two problems. The service can read the old language because the registry key stays open when it is told. The window can also keep showing leftover restart flags and a restart notice from earlier edits. After a language switch, the window should look as it does when freshly opened.

Today the language handler opens the Languages subkey with CreateSubKey, writes "Language" and leaves the key open. Further down, the service is told about the change, probably while the value is still unflushed, so the service may read the previous language. I will close the key right after SetValue rather than waiting for the key to be disposed later. After the controls are retranslated, the handler calls cf.setParams(), which reloads the saved values. It does not reset needRestart or the per-setting restart flags, so a restart notice from edits the reload just discarded can stay on screen.

I will also call setDefaultLocalParams and setRestartLabel, making both public on the configuration form. That matches the window's opening state, with no change pending. A test should switch languages after making a restart-requiring edit. It should then check that the notice clears and that the registry holds the new culture string.